Journal entries can only be deleted outright today. Deleting leaves a gap in a journal's numbering and drops the entry from the audit trail. Users need a way to cancel an entry instead. A cancelled entry keeps its id and ledger lines and is marked cancelled in the database. It should also be possible to cancel an entry that has not been stored yet, so that it is saved already cancelled. One case differs: when the entry is the last one of its journal in its financial year, deleting it leaves no gap. Users want it deleted in that case, and they want to be able to ask in advance whether that will happen.

Journal entries can be removed today only through Delete, which takes away the entry and its lines. I want a cancel operation. It sets the in-memory cancelled flag and, if the entry already has a UniqueId other than -1, updates the Cancelled column of the stored row. An entry cancelled before it is stored then goes through AddOrModify with the flag set. That only works if AddOrModify persists FCancelled, which I still need to check. A second Cancel overload looks the entry up by journal id, entry id and financial year.

The cancel-or-delete helper needs to decide what "last" means. The numbering is per journal and per year, so an entry is last when its journal has no entry with a higher UniqueId inside the same financial year. The year comes through the period of each entry. I compare UniqueId and not the entry date or the string entry id, because UniqueId grows with insertion order, and that is probably how ids are handed out. I am relying on that assumption. An unsaved entry never counts as last, because there is nothing stored to delete. I also expose the check as its own WillDelete method so the UI can warn the user before acting.

The test needs two years, a cash account, and journals A and B. Journal A gets two entries with lines in 2023. Journal B gets a later 2023 entry, and journal A gets another in 2024. Cancelling A's first entry should keep it, marked cancelled, and the closing balance should stay at 30, since the lines remain. A's second entry should then count as last, even though B and next year's A come after it. Cancelling it should delete it, and the balance should drop to 10. Finally, an unsaved entry in B that is cancelled and then stored should read back as cancelled.